The TCP client misbehaves in several ways. Stopping the read thread can race with the thread tidying up after itself, which sometimes fails on an event that is already gone. Connect resolves the host name even when given a plain IP address. The TLS handshake is checked against the IP address rather than the host name the caller passed. The read loop can take bytes meant for the handshake and login. Incoming binary objects may name any type at all. I want Connect and shutdown to behave reliably, and the client to read back only the data objects it expects.

StopReadThread checks readThread, sets abortEvent, and then joins and calls OnReadCompletion unless it is running on the read thread itself. The read thread also calls OnReadCompletion when it ends, and that method nulls readThread, closes abortEvent and nulls it. Between StopReadThread's check and its Set, the read thread can finish and dispose of the event. The Set then hits a null or closed handle, and the later readThread.Join can also dereference null. I'll take a local copy of readThread and use that for the current-thread check and the Join. I'll add a private lock object and do the null check and Set of abortEvent under it. OnReadCompletion will clear readThread and close the event under the same lock. Either the Set happens on a live event or the event is already gone and there is nothing to signal. I'm not putting the Join inside the lock, because the read thread would then deadlock waiting to clean up.

Connect calls ResolveHost first thing, for every input, and ignores the result in x. That lookup belongs only where IPAddress.TryParse fails, so I'll move it into that branch. An IP literal then never touches name resolution. The SslStream also authenticates against ipAddress.ToString(). Server certificates usually carry the host name, so matching against the address the caller didn't type is wrong. I'll pass hostName instead. When the caller does pass an IP, hostName is that IP, so nothing changes for that case.

The read loop watches Client and starts reading as soon as Available is above zero. During Connect, the handshake and the PASS exchange read from the same socket through sslStream, so the loop can take those bytes. A Poll that reports readable with nothing available is also treated as a remote close. I'll add a volatile connecting flag. Connect sets it before any traffic, and clears it on success and in the catch. Both the disconnect check and the data check in the loop will skip while it is set. I put the flag last in each condition and add a comment saying so, because the flag is set before any byte can arrive. One edge case: if something in Connect returns early without going through the success path or the catch, the flag stays set. I need to check every return inside the try.

The binary path uses a bare BinaryFormatter, which will build whatever type the stream names. I'll give it a SerializationBinder. The binder resolves the type by name, unwraps array element types, and allows anything from assemblies outside the global assembly cache. It also allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Anything else gets a SerializationException. Returning null is not an option, because the formatter would then load the type itself. This also rules out framework collections such as List<T>. Whether any sender currently puts those inside its message objects still needs a look before I rely on this.

Other code changes alongside this one. The server side now walks a copy of its connection list and locks it, because a client's read thread removes itself from that list. Its Send also writes the real length prefix when an offset and length are given. The error log drops a closed writer before reopening it. None of that touches this class directly, but shutdown ordering between server and client is worth re-reading.

Tests should cover several things. StopReadThread called while the remote end closes must never throw. Connect with an IP literal should succeed without a lookup. The login reply should reach Connect and not the DataAvailable handler. A message object from the application's own assembly should deserialize. A stream naming a framework type should be rejected.